Glyph rendering in the FreeType font wrapper misbehaves on 32-bit (x86). The render step calls the wrong native entry point there, so glyphs fail to render or crash. Also, when a glyph cannot be loaded, the code carries on with garbage slot data instead of giving back no result. The wanted outcome is correct rendering on x86 and a clean "no glyph" result when loading fails.

Right now the load step picks `FT.Load_Glyph` or `FT.Load_Glyph64` depending on the platform and stores the result in `error`, but nothing looks at that value. The code then marshals `Face` and `GlyphSlot` from native memory. After a failed load, those structures may be stale or meaningless, and later steps work on them anyway. In the render branch, the `IsX86()` path calls `FT.Render_Glyph64`. That is backwards compared with the load step, where the 64-bit variant belongs to the non-x86 path. The fix is to call `FT.Render_Glyph` on x86 and leave the else branch as it is.

For a failed load I return null right away. I don't throw, because the method can already return a reference and callers can skip a missing glyph without failing the whole page. Callers probably need a look to make sure they handle null. A test should run a real glyph on both bitnesses and get a bitmap back. It should also request an out-of-range glyph index and check that the result is null rather than an exception or corrupt output.